A level-one enemy in range fires a round and damages the player every frame, and after its first shot it rushes in at the projectile's speed. It also keeps shooting once its health drops into the dead band. It should strike once a second at walking pace and stop when dead. Right now it drains the player almost instantly.

In LevelOneEnemyBehaviour's chase band, fire() and TakeDamage(1) run on every frame. fire() writes the speed field to 30, so MoveTowards uses 30 from then on. The band checks currentHealth > 0, but dead is 10 or below, so an enemy already set to Isdead still fires. The static anim and attacking fields are also shared by every instance. The attacking flag and the timerss countdown already exist, and the comments describe them as clearing about once a second. I'll gate the shot and the strike on !attacking instead of adding a second timer. I'll make anim and attacking per-instance, make the projectile speed a local inside fire(), and raise the threshold to > 10. The level-three and level-five behaviours have the same per-frame melee damage, so they need the same gate.

The first strike lands as soon as the enemy enters the band, and the next one comes only after the timer refills. The tests should pin three things for a chasing enemy. Over 2.5 seconds, exactly two EnemyRound clones should spawn. Health should stay above 90. The enemy should still be beyond z = 15, which shows it walks rather than rushes. A dead enemy moved to z = 20 should spawn nothing over half a second and leave health at 100.